The tests that check the market view scrolls when a finger is dragged each spell out the same touch sequence by hand. I want one shared way to simulate that drag, so the parking and build-job tests stay in step and new tests need not copy the touch loop again.

In ParkAndBuildJobsTests, the scroll check currently works like this. It sets UICamera.hoveredObject to MarketParksManager.Instance.ParkTips. It then sends a Began touch and five Moved touches at (640, 360 + 10·i), each followed by a 0.1 s EngineLoop.Frame. Last, it sends an Ended touch at (640, 410) and one more frame. FriendsParkingTests repeats the same sequence with a variable dy. I am moving that sequence into a helper on EngineFrames that takes the hovered object and dy. Both test classes will call it, ParkAndBuildJobsTests with dy of 10.

The helper lifts the finger at 360 + dy·5. For dy of 10 that is 410, the same point the test uses now. The helper steps frames with Run(0.1f) rather than EngineLoop.Frame. I still need to check that Run advances the engine the same way, or the drag could behave differently. The test should still require the market to move more than 20 in local y, for both the friend's market and our own.